Tidy the torpedo-launch step in the Mothership update. A Matrix local named mTemp exists only to read a Translation once before the rocket spawn. The wider cleanup removes throwaway temporaries and casts like this, and the behaviour must stay exactly the same.

Right now, when a target's opacity drops below 2 while its index is 0, the code bumps the index. It then multiplies the torpedo bone transform, propTransforms[iTorpedoBone1], by the model's matWorld[iPlayer] and stores the product in mTemp. The only use of mTemp is to copy its Translation into vCheckPos, which goes by ref into FPSWeaponBase.RPGRockets.Add along with tTarg.direction, 4 and 100. Nothing is broken. The named matrix is just noise, and this matches other spots in the same cleanup, like the fireDir and Viewport temporaries in DroneSupport.

I'll take Translation straight from the parenthesised product. vCheckPos has to stay a local because Add takes it by ref, so it can't be folded in too. The multiplication order must stay bone-then-world, or the spawn point moves. A test only needs to confirm that the rocket spawns at the same position and direction as before when this branch fires.